The startup and crash-handling code in the application entry class is hard to read because its local variables have misleading or meaningless names. The mutex ownership result is just called `flag`. The error log objects are called `cLogTest` and `cLogTest2`. In one handler the exception itself is named `cLogTest`, and the timestamp string is named `format`. Anyone maintaining the crash logging has to keep track of which of these is the exception and which is the log file. The locals should get names that say what they hold, with behaviour left exactly as it is.

Today `Main` creates a named `Mutex` under `Application.ProductName` and receives the "did I get initial ownership" result into a local called `flag`. Only when that is true does it reload settings and run `FormNewUI`. Two handlers, `Application_ThreadException` and `CurrentDomain_UnhandledException`, each build a timestamp string of the form `yyyyMMdd-HHmmss-ffff`. Each opens a `GridLogFile` under `.\Data\Error\` named `<timestamp>-Error.txt`, writes the message (the domain handler also writes the stack trace), shows the stack trace in a message box, and then closes the log.

The naming is the problem. In the domain handler the exception is held in `cLogTest` and the log file in `cLogTest2`, while in the thread handler `cLogTest` is the log file. The same name therefore means two different kinds of object in neighbouring methods. `format` reads like a format string, but it is the formatted time. `flag` hides the fact that it carries the mutex's `createdNew` out parameter.

I am only renaming locals, with no restructuring. That means `createdNew` for the mutex result, `exception` for the exception in both handlers, `errorLog` for the `GridLogFile`, and `time` for the timestamp. I could also fold the duplicated logging into a shared helper, or wrap the log in a `using`. The identical shape of the two handlers invites that, but it would change control flow and is a separate decision. Keeping this to names makes it trivially reviewable, with no behavioural risk.

Since these are all method-local identifiers, nothing outside the file depends on them, and no other code needs updating. The existing comments describe behaviour rather than variable names, so they stay accurate. The comment in the domain handler still warns that `ExceptionObject` may not be an `Exception`, and that the `as` cast then yields null and the following lines throw. That remains true after the rename, and I am not touching that path here. The null check before `Close` also stays as it is.

No new test is really warranted for a rename, but the behaviour worth pinning is unchanged. A thrown UI-thread exception should produce a file under `.\Data\Error\` named with the timestamp and `-Error.txt`, containing the handler prefix plus the message. The domain handler should write both the message line and the stack-trace line. A second instance should not run the form while the first holds the mutex. A build plus a quick manual crash check is enough to confirm nothing shifted.